The pre-handler wiring for productionTypeForSalesLine carries a redundant "as Microsoft.Dynamics.Ax.Xpp.Common" after CastHelper.ObjectToCommon. It adds noise without changing behaviour and doesn't match the cast cleanup going on across the module. The wanted outcome is the same logic, without the extra cast.

Right now the code pulls "_salesLine" back out of xppPrePostArgs after productionTypeForSalesLinePreHandler runs. It passes the value through CastHelper.ObjectToCommon and then applies "as Common" to the result. It checks for null and compares the runtime type against the base Common type before calling GetMapTable and casting to SalesLine. The variable is declared as Common, and ObjectToCommon's name suggests it already returns a Common. If so, the "as" is a no-op. It can't turn a non-null value into null, so the null check and type check behave exactly the same without it. I still want to confirm ObjectToCommon's declared return type, since the plain assignment only compiles if it is Common or converts to it implicitly.

Related files are also dropping casts like ((Common)x) and (exprNode), so I only remove this one cast and leave the surrounding control flow as it is. A test should confirm two things. First, a handler that swaps in a concrete SalesLine still updates _salesLine. Second, a null or bare Common argument leaves _salesLine unchanged.